When the float-input, single-channel block is used more than once in a design, the assembly it generates does not build cleanly. Several symbols and the exit label come out with the same name in every instance, so they clash. The working buffer is declared under an instance-specific name but referenced under a plain name, so the reference points at nothing. The second-output buffer line is also malformed. Each instance should emit consistent, per-instance names for its own parameters, buffer pointer and end label, so that several copies can sit in one program.

In the branch for a single float input pin, the generator writes a list of directives. eplen and cirbuflen are declared with fixed names, and the routine ends with a bare End label. Two instances would therefore define the same symbols twice. buff1 is already declared as buff1_ plus this.Text, but the pointer load still writes b0 = @buff1. That reference no longer matches any declaration. The buff3 line has lost its SET_PARAM keyword and became Text_buff3, which is not a valid directive, while b2 = @buff3 still expects a plain buff3.

My fix keeps to the naming already used for buff1, a suffix of "_" plus Text, and applies it to eplen and cirbuflen. That covers both the declaration and the later DM(@cirbuflen) store, so each use matches its own declaration. The exit label gets Text as a prefix (Text_End), because a label needs a unique name per instance just as the parameters do. The b0 load moves to @buff1_ plus Text to match its declaration. The buff3 line goes back to a plain SET_PARAM buff3, consistent with b2 = @buff3. This relies on Text being usable inside an identifier. If it can contain spaces or symbols, that needs a look.

I still need to search the rest of the generated code for any jump to End or any other use of eplen and cirbuflen. A reference left under the old name would break assembly. Other names such as normal, loops, Count, In_1d, buff2 and buff3 stay unsuffixed, so they may still collide across instances and are worth checking. A test should generate two instances with different Text values. It should check that the eplen, cirbuflen and End names differ between them, that each buff1 reference matches its declaration, and that the buff3 line starts with SET_PARAM.